Writing an integer group right after a float group goes wrong. After a FLOAT access sets the client into four-byte register mode, a group made of just one INT16 element is still sent as if it were four-byte, so the stored value does not read back correctly. A one-element integer group should go out as a single 16-bit register no matter what was accessed before it.

In the group write loop in MBusTable, a non-float element sets isFloat to false, but _modBus.fourBytesRegister is only reset inside the branch for elements that are not the first of the group. The first element takes the else branch, which never clears the flag. So a group whose only element is an integer keeps whatever mode the last float access left behind, and its single register is probably encoded as four bytes. In a group with several elements the flag is reset later, at the second element, which hides the problem except in the one-element case.

The fix is to clear fourBytesRegister as soon as an element is known not to be a float, before the first/not-first split, and to drop the later reset in the not-first branch because it becomes redundant. I also want to check the float branch to make sure it still sets the flag for itself. For the test, I add a one-element INT16 group "GI" holding -7 at 3402. It is written right after the "GF" float write and float read, so the flag is stale. The test then zeroes the cached value, reads the group back, and expects (short)-7. That catches both a wrong write width and a wrong sign.